The local variable that scales the four engine vibration readings is called driftCutVarU. The name is unclear and says nothing about vibration. Anyone reading or maintaining the per-tick conversion has to work out what it is for. It should carry a descriptive name. The value and the computed vibration figures must stay exactly as they are.

In the per-tick update, each engine's raw vibration value (FlightSimValues.Eng1Vibration through Eng4Vibration) is divided by a local double set to 3277. The results are stored in AircraftSystems.eng1VibValue through eng4VibValue. The constant works as a scale factor that brings the raw simulator number into the range the rest of the program expects. Its name, driftCutVarU, gives no hint of that. The vertical speed line just above it has a comment explaining its factors, and this local deserves at least a meaningful name. I'll rename it to vibrationScale, which says what it does at the point where it is used.

Because the variable is local, the rename stays inside this block. I keep the value 3277 and all four divisions unchanged, so behaviour does not change. I am deliberately not touching the divisor or moving it to a shared constant here; that would be a separate decision. No test needs to change beyond confirming that the vibration values for the same raw inputs are identical before and after.